The optional parameter of `InGameFlowManager.Finish`, which names the screen to open after a mission ends, is written in PascalCase. That makes it look like a property or type rather than a local value, and it is out of step with the usual C# camelCase convention for parameters. It should follow that convention. Behaviour must not change: with no screen given, seasonal and training missions still go to the live event screen and all other missions go to the map.

`Finish` takes an optional string, currently `ScreenToLoad`, and defaults it to empty. When the value is empty or null, the method picks `Screens.SCREEN_LIVE_EVENT` for missions whose type is "seasonal" or "training" and `Screens.SCREEN_MAP` for all others. It then assigns the value to `Helpers.instance.FORCE_SCREEN_LOAD` and turns on the winners-circle background when the target is the live event screen. The only problem is the casing of the name, which reads like a member. I'll rename it to `screenToLoad` everywhere it is used inside the method and leave the logic alone. The default, the null/empty check, the mission-type branches and the comparison to `SCREEN_LIVE_EVENT` all stay as they are.

The rename is local, so positional callers are unaffected. The one risk is a caller using a named argument such as `ScreenToLoad:`, because that would stop compiling. I still need to search the project for that. The comment says the method is called via a link in the loading screen. That hookup probably passes the argument by position or through an inspector event, but I should confirm it. No behavioural test is needed beyond checking that the project builds and that finishing a seasonal mission, a training mission and a normal mission with no argument still routes to the live event screen, the live event screen and the map respectively.